Typing a non-number into any of the movie view's rect fields (x, y, width, height) or any of its sixteen border, padding, margin or overflow fields throws while editing, which is jarring because the border size field next to them quietly keeps its last good value. Every one of these fields should behave like border size: an entry that does not parse is ignored and the previous value stays. Separately, importing a movie view whose stored movie or back image name is empty still fires a load request for the bare image folder. An empty stored name should mean no path and no load.

Right now the inspector update in MovieView_Object sends "Changed", then assigns size.x, size.y, size.width and size.height straight from int.Parse on the sizex, sizey, sizewidth and sizeheight strings before calling Element.SetRect. A half-typed value, an empty box or a stray letter therefore throws in the middle of the update. The border size just below already uses int.TryParse and keeps borderSize when parsing fails, and its comment even contrasts this with the rect fields. When the non-standard style is active, the style branch does the same unguarded int.Parse on all sixteen of BLeft through OBottom, so one bad entry stops the whole style update before SetGUIStyle runs.

The border size pattern is the one to copy, since it is already accepted in this file. For the four rect fields I can reuse a single scratch int and only assign when int.TryParse succeeds. Sixteen separate TryParse blocks in the style branch would be noisy, so I will add a small private helper in this class. It takes the string and a fallback and returns the parsed value or the fallback. Each style field then passes its own current value as the fallback, so the gstyle member simply stays unchanged on bad input. The two comments that say "unlike the rect fields" and "any non-integer entry throws here" become wrong and need rewording.

The import path has a different problem. moviePath is built as ImageFolder + reader.ReadLine(), and backImage is built the same way. When the stored name is empty but ImageFolder is not, the result is the folder string, not String.Empty. The emptiness checks further down then do not skip the load, and a request goes out for a directory. That request still takes a fresh sequence number that openSeq or backImageSeq will match. I will add a second helper that returns an empty string when the stored name is empty and otherwise joins folder and name the same way as today. A null line at end of file should probably count as empty too, so the helper does not produce the bare folder or throw on a truncated file. Putting this in one helper keeps the movie and back image lines consistent.

I considered changing the emptiness checks to compare against ImageFolder instead. That would couple the checks to the prefix, and it would misfire if a real name were empty after trimming. Fixing the value where it is built is cleaner.

Edge cases: an empty ImageFolder must still give the plain name, and a non-empty name must still give exactly the old concatenation, so existing saves load the same. On the edit side, the text boxes keep whatever the user typed, but the applied rect and style keep the last valid numbers. Negative numbers still parse as before. The first update with garbage in a field leaves that field at whatever the size or gstyle member already holds. The helpers are private to this file, so nothing outside it needs to change.

Tests should check that a non-numeric rect or style entry leaves the matching value unchanged without throwing, and that valid entries still apply. Importing with an empty movie or back image line and a non-empty ImageFolder should leave the path empty and start no load. A normal name should produce the folder plus the name exactly as before.